DeploymentInfoDto reports host status but not why a host failed or what lifecycle state it is in. It also doesn't say whether a disable override is in effect or where that override came from, and it carries no purchase or store information. Clients need these fields to explain a deployment's state, and the fields should match what the sibling capability and system info payloads report.

Right now DeploymentInfoDto stops at the host flags: HostIsVerified, HostIsActive and HostStatus as Id 29–31. EnvironmentCapabilitiesDto already carries HostLifecycleState, HostFailureReason and DisableOverrideApplied, and it is gaining the override source, the override timestamp, purchase state and store URL. SystemInfoDto is getting the same set. The deployment DTO should expose the same shape so a client can render every payload the same way.

Since this is an Orleans-style [GenerateSerializer] type, I'll append the new members at Id 32 onward and won't renumber anything. That keeps existing fields stable on the wire. OverrideUpdatedAtUtc is a nullable DateTimeOffset, which needs a System import. The host lifecycle, failure reason and override source stay nullable because they may simply be absent. PurchaseState and StoreUrl default to empty strings so nothing ever reads null for them. Whatever code builds DeploymentInfoDto probably needs a look so it fills these fields. A serialization round-trip test should pin down the new Ids and the null and empty defaults.